In the site-settings form, the local variable that holds each SQL statement is named `css`. That is misleading: it holds a SQLite query, not a stylesheet. This happens in three places: the password update, the load of site and manager details, and the update of manager details. The name makes the code harder to read for anyone maintaining this Turkish-named codebase. The wanted outcome is a clear name that matches the Turkish naming used elsewhere in the project. Behaviour, queries and parameters stay exactly as they are. This is part of a wider cleanup of unclear local and handler names across the forms.

Three methods in this form each build a SQL string into a local called `css`. The first updates `sifre` in SiteBilgileri after checking the current password against `txtMevcutSifre`. The second selects SiteAdi, sifre, YoneticiAdi and the other fields by SiteID and reads them back. The third updates YoneticiAdi, yoneticisoyadi, telefon, eposta and SiteAdresi. In two of them the string is assigned to `command.CommandText`. In the select it goes straight into the SQLiteCommand constructor. Nothing is wrong at runtime. The name `css` simply suggests styling, and it is unclear why it was chosen, so a reader has to look twice at what is just a query.

I'll rename the local to `sorgu`, the Turkish for "query". That fits `sifre`, `hata` and the other Turkish identifiers here. A cleaner refactor is tempting: share one command helper, or pull the SQL into constants. But that would change structure in a cleanup that should stay behaviour-neutral. Each variable is scoped to its own method, so the rename touches only the declaration and its one use in each of the three places. There is no shadowing risk. In the password method the string is declared before the `using` block and used inside it. In the other two the declaration is inside the `try` block. Scope stays the same either way.

The same pass renames other vague names across sibling forms. Examples are `ss` becoming `silinen`, a leftover `groupControl1_Paint` handler becoming `pnlBilgiler_Paint`, and `DialogResult` declarations collapsed into their initialisation. In this file only the SQL variable needs care. For testing, a compile plus a manual check is enough: change the password, load the details and save them, and confirm the same rows are read and written. No query text or parameter name changes.